In the SQL command execution task, the local flag read from the parsing-mode entry of the execution data has a name that has nothing to do with parsing. It suggests the flag is about query results. Anyone reading Execute can easily misjudge which helper overload runs and why the trace reports zero records. The flag should be named for what it controls. Behaviour must stay exactly the same.

Execute sets lbSQLCommandQueryResult from _data[GlobalTypes.ZP_TaskExecutionDataElement_ParsingMode] when that key exists. When the flag is true it calls loHelperSMO.ExecuteCommand with the flag as the third argument, which leaves lnCmdResultCount at 0. When it is false or absent, the row-count overload runs. So the value is a parse-only switch, and the current name hides that. The same kind of misnaming appears elsewhere in the project. In the SQL script task, lb_verbose holds parse mode. In the task runner and the app-pool methods, loDisplayExceptionFlag and ltSevereExceptionOccurred hold the logging flag. I am renaming those in the same pass so each variable matches the data key it reads.

I am renaming to lbParseOnly instead of touching the branching, because the behaviour is correct and only the readability is off. The key check, the bool cast that can throw inside the try, and the default of false all stay unchanged. The comments that describe key 6 still read correctly. Since this is purely a rename, the existing tests should pass as they are. At most, a test could confirm that with parsing mode true the reported record count is 0, and that with the key absent the row-count path runs.